The customer service in the Application layer calls the address and customer helpers with instance syntax, for example `existingAddress.UpdateExistingAddress(...)`, but those helpers are plain static methods, so the calls do not compile. The Domain copy of the same helpers has the same problem. Both sets of helpers (main-address update, customer creation, address normalization, matching and in-place update) should be callable as extension methods on the objects they work on. Their behaviour must not change, so that insert-or-reuse customer logic reads naturally and the build succeeds.

Today, in the `ComandaApp.Application.Common.Extensions` namespace, `UpdateCustomerMainAddress`, `CreateNewCustomer`, `NormalizeAddressData`, `FindMatchingAddress` and `UpdateExistingAddress` are static methods whose first parameter is an ordinary argument. The namespace name and the calling code both treat them as extension methods, and `InsertCustomer` already writes `existingAddress.UpdateExistingAddress(addressCustomer, ...)`. Without the `this` modifier, the compiler cannot resolve that. The cause is only the missing modifier, so I add `this` to the first parameter of each method and leave the bodies alone. The Domain-side `CustomerExtensions` gets the same treatment. I could rewrite every call site into static form instead, but that fights the clear intent of the namespace and makes chained reads clumsier.

Some edge cases need care. `NormalizeAddressData` extends `NormalizedAddress?`, and calling it on a null receiver is still fine: it is a static call, and the body already uses `address?.` with empty-string fallbacks. Existing callers that use static syntax still compile, because adding `this` does not remove that form. One risk is ambiguity. Both namespaces now expose `UpdateCustomerMainAddress(this Contact, Address)` with identical signatures, so any file that imports both will probably get an ambiguous-call error. I need to check the usings.

Other code has to move with this. In `InsertCustomer` I need to read the tuple's `number` element, because `NormalizedNumber` is not a member of the tuple. I also need to drop the now-unused exceptions using. Tests should confirm that `FindMatchingAddress` still treats a blank number as a wildcard and ignores neighborhood when comparing. They should also confirm that `UpdateExistingAddress` with a null `addressCustomer` still clears every field.